The faint_ready script keeps the player object in a field with an unclear name, `ppp`. It also stores the result of its hit-effect `Instantiate` in a local variable that is never read. Both make the script harder to read. The player reference should get a descriptive name, the unused local should go, and behavior should stay exactly the same.

In faint_ready, `Start` assigns `GameObject.Find("Player")` to `ppp`. Nothing tells a reader what `ppp` is, so I'll rename it to `playerobj`. That name matches the sibling scripts fire_ready and homing_ready, which get the same rename, and it keeps `playerobj` (the GameObject) distinct from `pc` (its `chara`). In the trigger handler, the hit effect is instantiated and cast into `GameObject obj`, but `obj` is never used. I'll call `Instantiate` as a bare statement, keeping the same position and LookRotation toward the camera. The cast goes with it, though it could never throw, since `hit` is already a GameObject.

The field is private, so the rename cannot break anything outside this class. I should still search the rest of the class for other uses of `ppp`, since the visible lines show only the assignment. I'm not caching the second `GameObject.Find("Player")` call that fills `pc`, because this cleanup is meant to change nothing. No new test is needed. The script should still compile, and a hit should still spawn the effect and attach `timetodeath` with `timegap` 15.